Ac2DVector text does not survive a round trip on machines whose culture uses a decimal comma, such as German. The "x,y" text that the type converter writes cannot be read back into the same vector there. Two vectors with equal coordinates also give different hash codes. Vector values need to persist and reload the same way under any culture, and equal vectors should hash alike.

The converter's ConvertTo builds the string by concatenating vector.X, a comma and vector.Y, and each double is formatted with the current culture. Under de-DE, 1.5 and -2.25 come out as "1,5,-2,25". ConvertFrom splits on the first comma only and then calls double.Parse with the current culture. The X part reads "1" and the Y part reads "5,-2,25", which either fails or gives the wrong value. The cause is that the comma serves as both the field separator and the decimal mark. I could make the separator depend on the culture. Pinning both directions to CultureInfo.InvariantCulture is simpler, though, and it keeps the existing "x,y" form stable for anything already stored. The converter ignores the culture argument, and I keep it that way so the output stays fixed.

GetHashCode currently returns base.GetHashCode(), so it does not match Equals. I replace it with an XOR of the hash codes of x and y. A test should set CurrentCulture to de-DE, convert a vector such as (1.5, -2.25) to a string and back, and assert that the result equals the original. The test must restore the thread's culture afterwards.